Sharing a ranking screenshot from the Facebook window does nothing. Tapping share starts the upload, but nothing is ever posted, and the button stays locked, so every later tap is ignored. The screenshot should be posted to the player's Facebook photos. A player who is not yet logged in should be asked to log in first. An upload-complete prompt should confirm the post, and the button should work again afterwards so the player can share more than once.

Right now the share button sets _isConnecting to true, and UploadScreenshot waits for the end of the frame and then stops. Nothing calls Facebook, and nothing ever resets _isConnecting, so the window is stuck after the first tap. I plan to ask FB.LogInWithPublishPermissions for "publish_actions". In its callback I will build a WWWForm holding G.FocusScreenshot encoded as PNG and post it to "me/photos" through FB.API. I could clear _isConnecting straight after the frame wait or in the login callback, but that would allow a second post while the first is still in flight. So I clear it only in the FB.API result callback, which runs whether the post succeeds or fails. The UploadComplete confirm popup is raised only when result.Error is empty. The existing profile call that passes null as a form probably needs to match the API signature I use here, so that line changes as well. The header comment should describe the new flow.

The test has to cover the real path. It logs out first so the first share goes through login. It opens the ranking window, waits a few frames because the scene holds back a window requested right after another one, and shares twice. Each time it checks that exactly one more photo arrives and that its bytes equal the focused screenshot. It also checks that the UploadComplete popup appears and can be dismissed, which shows the button was released. At the end it closes the windows, including a tutorial page that may open on a first look at the rankings.